Taking the daily login reward moves the "finish the dailies" progress bar to 20%, which implies five daily missions. The intended set has three, so one taken reward should read 33.3%. Players need the bar to reflect their real progress toward completing the dailies.

Today, tapping the login row's "Take" button in the daily panel clears the row's button text, and the bar under UIBtnDailyCompleteMission reads 20%. That fraction only fits a denominator of five. The daily set should hold three missions, so the percentage is computed against the wrong count. That is probably because the daily mission data or the way the finishing mission counts its prerequisites still includes two entries it should not. I will fix the count at its source rather than hard-coding a divisor in the bar's display. Otherwise the bar and the real completion condition could disagree.

The bar then shows one decimal place, 33.3%, and the formatting has to produce exactly that string. It must not round to 33% or print more digits. I will check that the other daily rows and the finishing mission's own reward still line up with three missions. ATakenDailyRewardShowsTakenAndMovesTheFinishingBar should pin the exact "33.3%" text after the login reward is taken, and its summary comment should change to match.